The FormsTests tests build and show forms on the test runner's thread, while the running program already owns its own UI thread. Forms and dialogs should be created and answered on the program's UI thread, so these tests behave like the real application and do not interfere with it.

Today FormsAndControlsWithoutOpenerOpen builds forms right on the xunit thread and hooks Application.ThreadException there. DialogsGiveTheirAnswers calls Answer directly on frmAdultSection and frmAdd2DownloadSuccess. Meanwhile the UI module starts the main window on its own STA thread and answers windows from a timer on that thread. So these tests create windows on a second, foreign thread. The SupportTests language and message-box tests are being moved onto UI.Run for the same reason, and I want the form tests to match them.

The smallest change is to keep each test's body and run it through UI.Run. I move the body of FormsAndControlsWithoutOpenerOpen into a private shared OpenWithoutError and pass that to UI.Run. That way the ThreadException handler is attached on the thread where any errors would actually be raised. In DialogsGiveTheirAnswers, each Answer call runs inside UI.Run, and the DialogResult comes back for the assertion on the test thread.

The tip form is still constructed on the test thread; only Answer runs on the UI thread. I need to check that this works, since its handle is probably created when it is shown. Reading isChecked afterwards needs no UI thread. The tests should pin down that each button press still returns the right result and that the checkbox state still comes back.